Every table adapter in the upgrade utility's DataSets has its own copy of the "insert a row, then read back the new RecordID" logic. The payment detail adapter is one of them. The logic should live in one shared place so that all adapters return new IDs the same way and can be fixed together.

Today PaymentDetail's InsertNewRow calls InsertRow with the payment method, seven notes and the last four digits. It then runs a separate Scalar("SELECT @@IDENTITY") and converts the result with Convert.ToInt32. The same two-step pattern is repeated in the sequence number, price level, account budget, banking details, account bank detail, payroll line and address adapters. The only things that differ between them are the method name (Insert or InsertNewRow) and the argument list. I want one inherited helper, InsertIdentity, that takes the insert arguments and returns the new ID. Each public method then becomes a one-line expression body. I am keeping the public names and signatures, so callers see no change.

Once nothing in this file uses Convert, the using System directive can go. The base class needs to provide InsertIdentity, and I still need to check how it reads the identity. A test should insert a row through InsertNewRow and confirm that the returned ID matches the stored row's RecordID, including when the nullable columns in other adapters are null.